The game main scene setup registers the player and enemy managers in the shared database's character manager list. That list is no longer wanted from this setup code. Setting up the scene should leave the database's character managers alone and still configure everything else as before.

During scene construction, GameMainScene fills in several fields on dataBase: the parameter block with _TossRadius, _JumpHeight and related values, then animationSettingParameter loaded from Resources. It also assigns CharacterManager a fresh CharacterSingletonBase array holding playerManager and enemyManager, and after that it calls GameMainGUI.Build. The requirement is that scene setup stop populating CharacterManager. So I drop that single assignment and keep everything else, including the GUI build with its stage flow and settings assets, exactly as it is.

The risk is in whatever reads dataBase.CharacterManager. No other code file changes with this, so any reader either no longer exists, gets the list from another place, or copes with an empty value. That still needs a look before I trust it. playerManager and enemyManager may now be unused locals in this method, which is worth checking too. A test should confirm that the scene builds and the GUI comes up, that character behaviour works during play, and that nothing fails on a missing CharacterManager.